The UI root cannot be created with the resource manager the game already owns, so the game's UI stack cannot build one at startup. The Shift-means-queued rule for ability use is also written inline in the root's input handling, where other UI code cannot share it.

Today Root<T> has no constructor that takes an IResourceManager, so the new UIStack constructor has nothing to call when it builds the root from the game's resource manager. I'll add a public constructor that stores the manager in ResourceManager. I'll also add a nodes list, initialised empty, which the root probably needs to track its live state nodes next to elements and dying.

When a pending ability is fired on a button press, the root currently checks down.Item2 for ButtonModifier.Shift inline and picks Queued or Immediate. I'm moving that rule into State.Helper.schedule, which takes the modifier set. The rule itself stays the same: Shift queues the ability, and no Shift uses it at once. Callers elsewhere in the UI may still carry the same inline check, and those need a look. A test should pin schedule down for an empty set, for Shift alone, and for Shift combined with other modifiers.